The main window view model keeps a loose pile of state members (the current edition, the Outlook MSG/PST source and target availability flags, the home/news page selection flags and the startup key flag) at the top of this file. They should live with the rest of the view model's state so the class is easier to read, with no change in behaviour.

Right now this part of the partial `MainWindow_VM` class opens with a private `_currentA4MEdition` field and plain auto-properties: `IsMsgSourceOutlookOptionAvailable`, `IsPstSourceOutlookOptionAvailable`, `IsMsgTargetOutlookOptionAvailable`, `IsPstTargetOutlookOptionAvailable`, `IsHomePageSelected`, `IsNewsPageSelected` and `KeyFoundOnStartup`. Because the class is partial, I can take these declarations out of this file and keep them in another part. The other part has to declare each member exactly once, with the same names, types and accessors. If I miss one, every reference to it breaks. If one ends up in both places, the compiler reports a duplicate member. Making them properties that raise change notification would be a behaviour change, so I keep them as plain auto-properties and leave that for later.

Before building I still need to confirm where the members now live and that nothing depends on how they were ordered here. XAML bindings and code that read these flags by name should keep working without edits, since the names stay the same. A check should pin down that the project compiles. It should also confirm that the flags still start at false and the edition field at its default, and that the page-selection and option-availability bindings on the main window still resolve.